When the master password prompt is cancelled, by the Cancel button or Esc, and the user answers No to the question about closing, the prompt still closes. Answering No should keep the prompt open and return the cursor to the password box so the password can still be entered.

Today cmdCancel_Click handles both the Cancel button and Esc, since cmdCancel is the form's CancelButton. It asks a question, and on Yes it calls End. On No it does nothing more. But being the CancelButton gave cmdCancel a DialogResult of Cancel, probably through the designer. So after the handler returns, the dialog closes whatever the answer was.

I could edit the designer setting, but the designer may set it again whenever CancelButton is reassigned. So I reset cmdCancel.DialogResult to None in the form's Load handler, which runs after the designer code, and I comment why. That way only Yes ends the prompt. After No, focus has probably stayed on cmdCancel, so I move it back to txtPassword. The test should click cancel, answer No, and confirm that the question was asked once and mentions "will close". It should then check that the prompt is still visible with txtPassword active, and that the correct password entered afterwards is accepted.